In the enemy movement limiter, the stage-dependent range that bounds vertical movement is stored in fields named xMin/xMax, while the ±50 horizontal range sits in yMin/yMax. The clamp only works because it swaps them back. The names should match the axes they bound, so the limits read correctly and can be tuned without confusion.

Today Start puts the stage band into xMin and xMax: -4.7 to 4.1 when currentLavel is at most 10, otherwise -4.2 to 3.5. It puts -50 to 50 into yMin and yMax. FixedUpdate then clamps position.x with yMin/yMax and position.y with xMin/xMax, holding z at posZ. So the behaviour is right, but only because two misnamings cancel out. Anyone who edits one side without the other, for example changing the clamp to use the "matching" names, ends up clamping y to ±50 and x to the narrow band.

I could leave the fields alone and fix the comment, but that keeps the trap in place. Instead I swap the assignments in Start and make the clamp use xMin/xMax for x and yMin/yMax for y. The resulting positions are exactly the same as before. The boss limiter has the same inversion, and the player limiter clamps y with its x-named limits, so I fix them the same way. A test should check that y stays within the stage band and x stays within ±50 for stages 10 and 11.